On the company video-room management page, any logged-in user who opens the delete link with a room's ID can delete that room, even if another company owns it. Only the owning company should be able to delete its rooms. Others should get a permission error, and the owner's rooms should stay intact.

Today the first branch reads Request.QueryString["ID"] and calls vll.GetDelete straight away. It never compares the room's ComapnyID with buser.GetLogin().UserID. The fix is to load the room with vll.GetSelect first. If its ComapnyID is not the current user, I call function.WriteErrMsg("您没有权限删除此视频房间") before the delete. This follows the pattern I am using for positions and video-house applications, where WriteErrMsg is expected to end the request. I prefer this to filtering the delete by company in SQL, because the user sees a clear message and the pages stay consistent. A room ID that does not exist should also be checked, since GetSelect's result is then compared directly.

Lower in the page, the list binding (Select_Where on ComapnyID, then Bind) sits inside the enclosing block. I move it after that block so the company's own rooms are always bound. A test should have a second user request the delete URL for a company's room, then confirm the room still appears in the company's list.